When the selection in the grid changes, the property window does not react for regular attribute, attribute template or element collections. The old property page is not cleared, and the matching page is not shown or refreshed. Only the attribute-security case behaves. Each of these grid collections should clear its stale property page and show the correct one, the same way the security case already does.

Two switches in this file decide which property page to clear or build. Both switch on `afGridViewBase.CollectionIdentity`: one calls `ClearAttributes`, `ClearTemplatePropertyWindow` or `ClearElementPropertyWindow`, and the other removes the other pages and then calls `UpdateAttributePropertyWindow`, `UpdateAttributeTemplatePropertyWindow` and so on. Their cases are keyed on `AttributeRef`, `AttributeTemplateRef` and `ElementRef`. That looks like the wrong kind of value, because `CollectionIdentity` is probably the collection identity, such as `Attributes`, `AttributeTemplates` or `Elements`, and not a reference identity. So those branches probably never match, and the clear and update never run. Other grid and property-page code in the project already switches on `Elements` and `ElementTemplates` for collections, which backs this reading.

The fix is to key both switches on `Attributes`, `AttributeTemplates` and `Elements`, and to keep the two switches in step so that clearing and updating cover the same kinds. `AttributeSecurityRef` stays as it is. I am not sure whether it is also a reference identity that should really be a collection value, so it still needs a look. Related identity checks elsewhere in the project are being corrected in the same way. A test should set a grid to each collection kind, change the selection, and assert that the right property page appears and the others are removed.